When the speaking panel advances to the next speaking item, the wait before the next step is timed against the wrong animation clip. The delay should match the length of the entering item's slide-in animation, so the transition timing stays in step with what the player sees.

In UISpeakingPanel, when moving to the next item, the code takes the Animation component of mSpeakingItems[mCurrentIndex + 1]. It sets the speed of ANIMATION_CLIP_LEFTINSPEAK to mAnimSpeed and plays that clip. But it then reads `time` from ANIMATION_CLIP_LEFTOUTSPEAK's length. That looks like a copy-paste slip from the outgoing-item logic. Whatever uses `time` afterward, probably a delay before resetting state or allowing the next advance, is keyed to a clip that isn't playing on this object. If the two clips differ in length, the timing drifts. If the in-item doesn't carry the out clip, the indexer could return null and throw.

The fix is to read the length from ANIMATION_CLIP_LEFTINSPEAK, the clip actually played. I keep the rest as it is: the grid's anchoredPosition shift and the mCurrentIndex increment. One thing to watch is that `length` ignores the speed set through mAnimSpeed. Whether `time` should be divided by the speed still needs a look where it's consumed. The other transition directions probably have the same in/out mismatch and are worth checking.